The add buttons on these list panels call a method named `SetBounds`, but that method does not set any bounds. It builds a menu for adding a new entry at the given rect. One caller even needs a comment to explain this. Rename the add handler so its name says what it does, and keep the behaviour exactly as it is.

The header's add button registers a ClickEvent that passes its worldBound to `SetBounds`. `SetBounds(Rect)` does not store a rect. It creates an AdvancedMenu with a root name and goes on from there to add an item. The other panel is the same: its comment says "the add handler despite its name", and its summary calls it the add-button handler. The name comes from the `IRectLayout` interface, which declares `SetBounds(Rect)` next to `Rebuild2` and `IsVisible`. So the fix is to rename the member in the interface and in every implementer, not to wrap the handler in a new method. A wrapper would leave the misleading interface member in place.

I'm renaming it to `CreateItemAt`. That means changing the interface, both implementations, both button callbacks and the connector's `ShowInspectorWindowShortcut`, which passes a zero-size rect at the click position. The explanatory comment goes, since the new name makes it unnecessary. I still need to search the whole project for other `SetBounds` callers or implementers of `IRectLayout`, including anything that binds by reflection or by string. Behaviour should not change, so a test only needs to check that clicking add, or using the shortcut, still opens the add menu at the right rect.